The .NET wrapper for the TKDrawCAD ActiveX control has no handler types for a large group of the control's events. The group runs from ActionDone, AfterAddShape and AfterTextEnter through the Before… events, ButtonClicked, the DoAfter… events, DoBeforeLinkCreated, DoContextMenu, DoHitTest and DoHitTestPort. Until those handler types exist, the wrapper cannot expose these events, and an application cannot subscribe to them. That includes the Before… events, whose handlers must be able to veto an action. Each of these events should have a handler type in the same form the wrapper already uses for its other events.

This file declares the handler delegates for the control's events in the AxTKDRAWCADLib namespace. Each entry carries an XML summary and has the form (object sender, event-args object e). The list currently ends with _DTKDrawCADEvents_RotateAngleEventHandler, and the file closes with #pragma warning restore 1591. Nothing here declares delegates for ActionDone, AfterAddShape, AfterTextEnter, AllowEditing, the Before… family, ButtonClicked, the DoAfter… family, DoBeforeLinkCreated, DoContextMenu, DoHitTest or DoHitTestPort.

The event sink, AxTKDrawCADEventMulticaster, implements TKDRAWCADLib._DTKDrawCADEvents. For each event it builds an args object such as _DTKDrawCADEvents_BeforeDragShapeEvent and calls a RaiseOn… method on the parent AxTKDrawCAD. That method invokes a backing field such as BeforeDragShapeEvent when it is non-null. Those fields and the public events they sit behind need a delegate type, and for this group the type does not exist yet. That is the gap. The args classes themselves, like _DTKDrawCADEvents_AllowEditingEvent, are referenced by the sink and are probably already defined elsewhere. I still need to confirm that each one I reference exists with the expected name before I add a delegate that names it.

I am adding one delegate per event with the same shape and doc-comment style as the existing entries. I keep them as separate named delegates rather than switching to System.EventHandler<T>. The existing events follow the named-delegate pattern. Mixing two styles would make the event declarations on AxTKDrawCAD inconsistent, and it could break callers who already write handlers against the named types. Using plain System.EventHandler would also lose the typed args that carry data back out.

The veto path is the case that needs care. For events with a ref int nEnable, the sink copies nEnable into the args object, raises the event, and then writes the object's nEnable back to the control. The delegate only needs to pass the object by reference-type semantics, and that already lets a handler's change flow back. A separate ref parameter on the delegate is unnecessary. Events with no data, such as DocModified, are raised with System.EventArgs and need no new delegate, so I am leaving them out of this group. I am declaring the delegates alphabetically in a single block after RotateAngle, still inside the namespace and before the pragma restore.

Other pieces have to line up with this. On AxTKDrawCAD, the public event declarations and their backing fields, for example BeforeDragShapeEvent, need to use these delegate types. I still need to check that each RaiseOn… method matches the delegate's parameter types. The partial class also now holds a run of System.EventHandler fields with unclear short names, v through au. I want to confirm which events those serve and that none of them is meant to carry one of the typed events in this group. The sink needs to be connected to the control's connection point, and I still need to check where that happens.

A test should subscribe a handler to BeforeDragShape that sets nEnable to 0. It should then call the sink's BeforeDragShape with nEnable equal to 1 and assert that the ref value comes back as 0 and that the handler saw the AxTKDrawCAD instance as sender. A second check should raise a data-carrying event with no subscribers and confirm that nothing throws and any ref value is returned unchanged.